Alarm reminder notifications drift out of sync with the reminders. Removing a reminder through this lookup-then-delete path leaves its notifications behind. Updating a reminder can also leave it with no notification in the case where the old ones are not being cleared. Reminders and their notifications should always match.

The first method looks up objAlarmReminder and then soft-deletes it inline. It sets IsDeleted, UpdatedBy and UpdatedDate, calls ReplaceOne, and sets blnFlag to true. That duplicates the id-based DeleteAlarmReminder. I believe that method also handles the related notifications, but I still need to confirm it does. I will route this path through DeleteAlarmReminder(objAlarmReminder._id, userCompanyID) and take blnFlag from its return value, so the two delete paths cannot diverge again. Returning its result also means a failed delete no longer reports success.

In the update method, one branch removes existing notifications with _notification.DeleteOne, but the other branch does nothing. A reminder that goes down that path never gets a notification. I will add an else that calls SaveAlarmReminderNotification(alarmReminderDetail). I need to check that saving does not create duplicates when a notification already exists. Tests should pin down two things: after this delete path, the reminder's notifications are gone, and after an update through the non-removal branch, exactly one notification exists.